The same combo-box fill logic is copied in several places: the list form's load and the main form's template and mailing-list loaders. Each copy clears the box, adds a prompt, loads names from the database and selects the prompt. This repetition should go away, so that these boxes fill the same way from one place and future changes are made once.

Today frmList_Load rebuilds cmbLists inline. It clears the items and adds "Existing Lists" as the first entry. It then runs the ListName query through returnDataView with conStr, adds the first column of each row as a string, and sets SelectedIndex to 0. LoadTemplatesM and LoadListsM in frmMain repeat the same steps, and only the combo, the prompt text and the SQL differ. Those three values become the parameters of a shared routine in mainmodule, next to returnDataView. I keep the behaviour exactly the same: the prompt stays at index 0, only column 0 is read, the rows keep the query's order, and the prompt stays selected.

I considered binding a DataSource instead. That would change how the items are stored and would make the prompt row awkward, so I keep adding items by hand. The helper does not catch its own errors. Each caller's Try/Catch still reports through handleError with its own form and routine name. The rest of the project probably has more combos filled this way and still needs a look. A test should check that an empty result leaves just the prompt, selected, and that several rows come after it in query order.